The player scripts name several private fields inconsistently. Some fields share their type's name exactly, such as an InputManager field typed InputManager, or a Playerlocomotion field of type Playerlocomotion. One field is misspelled: playerContorls. Because of this, it is hard to tell at a glance whether a call goes to an instance or to the class itself, and the naming does not match the camelCase used for the other fields. The fields should be renamed consistently. Behaviour must stay exactly the same.

Right now Playerlocomotion keeps its input component in a field named InputManager. PlayerManager does the same, and InputManager holds its locomotion reference in a field called Playerlocomotion. So an expression like InputManager.verticalnput in the movement and rotation code reads like a static access, even though it goes through the instance that GetComponent fills in Awake. The sibling fields, playerManager and animatorManager, are already camelCase. I'll rename the fields to inputManager and playerlocomotion to match. I'll also fix playerContorls to playerControls in InputManager. That is all private state, so nothing outside these classes can depend on the names. Editor-serialized data shouldn't be affected either, since the fields are neither public nor [SerializeField].

Every use has to change along with its declaration. In Playerlocomotion that means the Awake assignment, the moveDirection and targetDirection calculations, and the moveAmount threshold check. PlayerManager has its Awake and Update. InputManager has the OnEnable bindings, OnDisable, the animator update, the sprint toggle and the jump call. I'm leaving the odd public names verticalnput and HandleAllinputs as they are, because other scripts, or possibly scenes, probably reference them, and renaming them widens the change. Nothing should change at runtime. A quick check is that the project compiles and that walking, running past the 0.5 moveAmount threshold, sprinting with B held, and jumping behave as they did before.